The app's main web view never gets a content filter level, so the site coach / surf area filtering that applies to views created by scripts does not apply to the startup page. The main view should take its filter level from the same source, so filtering is consistent across all views.

Right now MainView builds its Chromium view parameters with fixed size, no borders, not closable and browsable, but it never sets ContentFilterLevel, so the main view probably runs with whatever the default is. The other side copies parameters.ContentFilterLevel into the view. Views that scripts create presumably get their level from the site coach and surf area, so the main view is the odd one out. I'll set ContentFilterLevel right in the parameters initializer. I'll resolve ISiteCoach from the container and use 2 if it CanFilter. Otherwise I'll fall back to ISurfArea and use 1 if that can filter, and 0 if neither can. The site coach comes first, so it wins when both can filter.

The script-created path still needs a look to confirm it uses the same levels and order. That test no longer calls setFilterContent before setting whitelist filters on view 0, which suggests the main view now filters without being asked. A test should check that view 0 honours the whitelist and surf area with no explicit opt-in. The class summary should also note where the level comes from.